The export routine in this Util class (create the destination folder, then copy, resize or re-save photos, make thumbnails and write the HTML, checking for cancellation between steps) indents the body of its try block one level deeper than the rest of the project's reformatted Util code. This makes the files inconsistent and produces noisy diffs whenever someone touches the method. The body should follow the same indentation convention as the other Util classes, with nothing else about the method's behaviour, comments or progress captions changing.

Today the method opens a try block and nests everything inside it one level deeper than the try keyword and its braces. That covers the Directory.Exists/CreateDirectory check on DestPath, the three-way branch between CopyPhotos, Resize and DiffQSave, and the two later Cancel.Value-guarded steps that call CreateThumbs and WriteHTML. The catch(Exception ex) handler follows. Nothing here is broken. The issue is that the other Util file being reformatted now puts the body of the try at the same indentation as the try itself, and this file should match.

I'm only shifting the lines back one level, which is two spaces in this file. I'm not touching the braces or the catch block. I considered making the style more conventional at the same time, for example adding spaces after if, but that would mix meaning-free edits with reformatting and make the change harder to review. I also won't adjust the comments, the German "Prüfen ob Stammpfad existiert" and "Ausführung" or the note that resize and re-save share the LsResize caption. I'll keep the file's encoding so the umlauts survive. This file uses spaces while the other one uses tabs, so each keeps its own indent character and I just apply the same nesting rule.

The risk in a pure re-indent is accidentally changing a token. Watch the else-if chain: DoResize is still tested before DoDiffQSave, and DiffQSave still uses LsResize. Also check that every BeginInvokeMaxUpdate call still passes Photos.Count and its caption. No callers or other code need changes, because no signature or logic moves.

To check it, I'd compare the file with whitespace ignored and expect no difference at all, then confirm it still compiles. A behavioural test, if one exists, should exercise an export with and without resizing and with cancellation set. It should pin down that the copy, resize and re-save paths are chosen the same way, thumbnails and HTML are produced only when not cancelled, and exceptions still reach the catch block.